Protocol serialization code is full of redundant explicit casts. Arrays of protocol structures are cast to `ProtocolBase[]` before being passed to `PackArray` and `ArrayToString`, and values are cast to `object` or `ProtocolBase` before formatting or packing. This clutter hides intent and should be cleaned up without changing packed output or string output.

In `PackMembers` and `DefaultToString`, `MapServerList` is cast to `Network.ProtocolBase[]` before it goes to `p.PackArray` and `ArrayToString`. The sibling protocol files repeat the same pattern for `Friends`, `Notifys`, `new_mails`, `logs` and others. Some files also box integers with `(object)` for `AppendFormat`, and cast `vPos` to `ProtocolBase` for packing or to `object` for `Append`. If the element types derive from `ProtocolBase`, these casts are probably implicit reference conversions, either through array covariance or through a generic overload. If so, they only add noise.

The risk is overload resolution. Without the cast, `PackArray` or `ArrayToString` could bind to a different overload, such as a generic or typed-array one, and change the wire format or the text output. I still need to check the available overloads for each call. The fix is to drop the casts everywhere the pattern appears. A test should round-trip a non-empty and a null/empty `MapServerList` and show identical bytes and identical `DefaultToString` output.